The fallback BuildPrompt in PromptTemplateService stores its interpolated string in a local variable and then returns it straight away. This is minor clutter that adds nothing. The method should return the prompt directly so it reads more cleanly. The prompt text must stay exactly the same.

The fallback BuildPrompt, used when no templates apply, builds an interpolated verbatim string from workType, theme and attachedFilesContent, assigns it to a local named prompt, and returns it on the next line. Nothing happens between the assignment and the return, so the variable only adds a name and an extra line. I will return the interpolated string directly. I will leave the wording, the doubled quotes around the theme, the line breaks inside the verbatim literal, and the existing typo "ОГРАНИЧЕНЯ" untouched, so the output is identical character for character.

This is purely a cleanup with no change in behaviour, so callers and the ITemplateService contract need nothing from this. A test, if one exists or is added, should check that the fallback output for some sample theme, work type and attachment text matches the expected full string exactly. That would catch any accidental whitespace or wording drift.